The naming in the ECC key code is misleading. The EdDSA helper called VerifyEdSignature does not verify any signature. It checks that a supplied public key is consistent with a supplied private seed, and callers use it to validate imported EdDSA parameters. Separately, CngEccKey stores the public point's coordinates in fields named m_key and m_xy, which say nothing about X and Y. These names make the import and export paths hard to read and easy to misuse. Give the method and the fields names that say what they hold or do. Behaviour must not change.

EdDsaKeyOps has a static method that takes a public key, a private key and a flag for whether a private key is expected. It returns a bool computed from whether each part is present and whether they agree. CngEccKey.ImportEdKeyParameters calls it with PublicKey and PrivateSeed and throws a CryptographicException with "Specified EdDSA parameters are invalid." when it returns false. A test checks that a derived public key passes and that the same key with the low bit of its first byte flipped fails. Nothing in the method handles a message or a signature, so the name VerifyEdSignature is simply wrong. A reader at the import site would reasonably think a signature is checked there. I am renaming it to IsValidKeyPair, which reads naturally in the `ok = ...` guard and matches what the test asserts.

In CngEccKey, m_key holds the public X coordinate and m_xy holds the public Y coordinate. Every use confirms this. The export path assigns them to ecparams.PublicX and PublicY. The generate path fills them from p.PublicX and p.PublicY. The import path copies parameters.PublicX and PublicY into them. The blob parser reads X at offset 8 and Y at 8 plus keyLength. The name m_xy especially suggests a combined point, which it is not. Renaming them to m_publicX and m_publicY lines them up with the EccKeyParameters property names, so each assignment reads as an obvious copy.

I considered whether these fields could be folded into an EccKeyParameters held by the key, since that type already carries both coordinates, the private key and the curve. That would change how m_d and m_domainParameters are stored and how the fields are lazily populated. That is a larger refactor with behavioural risk, and the actual complaint is only about names. A plain rename keeps every assignment, length and offset exactly as it is.

The one subtle spot is the check that decides whether a public key must be generated, which tests m_key for null. After the rename it tests m_publicX. It still means "no public point yet", because X and Y are always assigned together in each path: generation, parameter import and blob parsing. I need to make sure I do not accidentally switch that check to the Y field or change it to a length test. I also need to check that no other member of CngEccKey, such as the blob export or disposal/finalization code, still references m_key or m_xy. The compiler will catch any leftover reference because the old names disappear.

VerifyEdSignature is internal, so its callers are within the assembly plus the test project, which presumably sees internals. The test file needs its two calls updated to IsValidKeyPair. I should search the solution for any other references, for example in EdDSA signing helpers. The method body and its parameter names publicKey, privateKey and priv stay untouched.

For tests, the existing EdDSA test already covers the renamed method: it checks that a matching pair is accepted and a pair with one flipped bit is rejected. That is enough to show the logic is unchanged. The field rename is covered by any round-trip that imports ECC parameters and exports them with and without private parameters. Such a test should assert that PublicX and PublicY come back byte-for-byte in the right slots, which would catch an accidental swap of the two coordinates during the rename.